Two problems in the risk sensitivity form. First, the weight sliders lose precision: a stored weight of 0.29 shows up as 28, and typing 0.29 into the weight text box moves the slider to 28 and rewrites the text as 0.28. Saving then quietly stores the wrong weight. Typed and stored weights should land on the nearest slider step. Second, the run progress window leaves the form usable, so users can change weights or start another run while one is still going. The form should stay locked until the run's progress window closes.

Every conversion from a weight to a slider position in this form multiplies by 100 and casts to int. That happens in txtLOF_EditValueChanged, txtCOF_EditValueChanged and the two handlers that load the selected parameter's weight into trackLOF and trackCOF. The cast truncates toward zero, and many two-decimal weights are not exact in binary. 0.29 times 100 comes out just under 29, so the slider shows 28. The slider handler then rewrites the text box, and SaveData stores the truncated step. The user never moves anything, yet the weight drifts down.

Wrapping each product in Math.Round before the cast fixes all four places. I prefer this over adding a small epsilon before truncating, because rounding also gives sensible results for typed values that fall between steps: "0.757" should go to 76, not 75. I'll keep the conversion inline in all four places and check that each one gets it, because a handler left truncating would fight the others. The text and slider would bounce between 28 and 29.

Math.Round defaults to banker's rounding, and weights stored with more than two decimals can sit near a midpoint. I won't promise a particular result for something like 0.755. Its product may not be exactly 75.5, so the comments should not quote it as an example. The check that decides whether anything changed compares the slider with the stored weight exactly. A stored weight between steps will still count as a change against the rounded slider, so I'll reword the example in that comment to match rounding. Unparsable text still gives 0 via Str2Dbl's default, and that stays as it is. The slider's allowed range is not touched here. How trackLOF and trackCOF react to a value beyond their limits is worth a separate look, but it is not part of this fix.

For the run, btnRun_Click calls SaveData, builds the ProgressStatusInfo, calls Init on the progress form, stores the info on ModelService and then calls Show. Because Show returns at once, the sliders, the parameter lists and the Run button all stay live. A second click can start a new run and replace ModelService's ProgressStatusInfo while the first run is still reading it. Calling ShowDialog instead blocks the form until the progress window closes, which is simpler than disabling each control by hand and re-enabling them later.

With ShowDialog I need to confirm that the progress form can actually close. It should either close itself when the work finishes or give the user a close or cancel button. Otherwise the user is stuck in a modal window. The work should also start from Init or the form's own load, not from code that runs after Show returns. The ProgressStatusInfo assignment happens before the dialog opens, so DoWorkRun still finds it. The comment above SaveData should say the dialog is now modal.

Tests should pin down that a stored 0.29 loads as 29 and saves back as 0.29, and that typing "0.29" keeps the text at "0.29". "0.757" should give 76, and unparsable text should give 0. Selecting a parameter and saving without touching anything should leave the weight unchanged. For the run, a manual check should confirm that the form ignores input until the progress window closes.